The "Printer Friendly" tab in the insight feedback report opens the InsightFeedback2015.php page with an empty id, so it never shows the member's own report. It should open the printable page for the signed-in member, and a test should guard that.

Right now NewInsightFeedback_Screen builds the printable-page link as MCP.serverURL plus "Cortex/InsightFeedback/InsightFeedback2015.php?id=" and stops there. It then hands that to Application.OpenURL. The server gets no id, so the page cannot know whose insights to print. This happens in two places: the click on the "Printer Friendly" tab, and a second spot in the screen's state handling that also opens the URL and then sets internalState to Graph. The fix is to append MCP.userInfo.guid, the member's identifier, at both sites so they stay the same. I am not sending an id for the particular insight, because the page name suggests a per-member report.

I will extend the existing report test, ReportShowsTheStoredInsightsInItsTabs. After it checks the Personal Bests dials, it should click "Printer Friendly" and assert that the log contains an "[OpenURL]" line with the full URL, guid included. That pins the exact string. The click only fires when no popups are open, no side gizmo is visible, and the game is not in tutorial mode, and the test probably meets all of those. I also need to update the test's summary comment.